XBRL instance files written without white space between elements, such as minified or machine-generated output, are read wrongly. Facts that follow a context, a unit or another fact go missing, and contexts can lose their instant or end date, some dimension members, or the segment after the entity identifier. Files that are the same apart from indentation should give identical results. Please make the reading of facts and contexts independent of how the XML is formatted, so compact files import every fact with the right period, dimensions and entity code.

The main fact loop is driven by `while (xmlReader.Read())`. Inside it, context and unit elements are passed over with `Skip()`, and fact values are taken with `ReadInnerXml()`. Both of these calls already leave the reader on the node after the element. The loop's next `Read()` then steps past that node. In indented files that node is white space, so nothing is lost. In compact files it is the next element, which is silently dropped. The context-reading code has the same flaw and sometimes makes it worse: after `ReadInnerXml()` on `instant` or `endDate` it calls `Skip()`, which throws away whatever sibling or end tag comes next.

For the main loop I'm adding a flag that records when the reader has already moved on. When the flag is set, the loop condition checks `!xmlReader.EOF` instead of calling `Read()`, and the flag is cleared at the top of each pass. I set it after the context/unit `Skip()` and after the fact `ReadInnerXml()`. I considered reading whole subtrees with `ReadSubtree` or switching to `XElement`, but that would rework a large loop that also tracks tuple state and a name stack. The flag keeps the existing control flow and only removes the extra step. The EOF check does not matter when the skipped element is the last one inside the root, since the reader then rests on the closing root tag.

In the context reader, the `Skip()` calls after period values become `MoveToContent()`. That steps over white space only when there is some, and otherwise leaves the reader where `ReadInnerXml()` put it. In the segment loop, `Read()` moves from the top of each iteration to one initial call before the loop, plus an `else` branch for nodes that are neither `explicitMember` nor the stop condition. I expect the `explicitMember` branch to consume its element with `ReadInnerXml()`, which already advances the reader. I still need to confirm that against that branch's body. For the entity, the identifier is now always read, so the reader ends up in the same place whether or not `_dwzdm` is already set. Only the assignment stays conditional, which keeps the first-identifier-wins behaviour. The reader then rests on `</entity>` or on a `segment`, and the loop reads on from there; the old double `Skip()` could jump over the segment entirely.

One edge case: when the flag is set, the node now under the reader may be an end element rather than a start element. The stack and tuple handling must treat it exactly as if `Read()` had arrived there. That is the point of the change, but I'll check the end-element path carefully.

Tests should parse one instance in indented form and again with all inter-element white space removed, and assert identical facts, periods, dimension keys and entity code. They should include back-to-back facts, a context directly followed by a fact, a context with a segment of several explicit members, both instant and duration periods, and a last fact right before the closing root tag.